The connection string builder only recognises the trusted-connection setting when its stored value is exactly "True" or "False". Other spellings or casings, such as "true", "yes" or "1", are misread, so credentials or the trusted flag end up wrong in the generated string. The builder should interpret the setting as a proper boolean.

Right now two spots decide whether the connection is trusted by comparing isTrusted.Value against literal strings. The first appends UserId and Password when the value equals "False". The second appends the trusted-connection pair only when it equals "True". Any other representation falls through both checks. A value like "true" gets neither credentials nor the trusted flag. A value like "no" or "0" behaves the same way in both places, so credentials are dropped even though the connection is not trusted.

I'll switch the credential branch to the existing IsTrustedConnection property. That keeps the interpretation in one place, though I still need to confirm how that property parses the value. The append site will use ConvertUtil.cBool on isTrusted.Value. The null guard stays in both places. Tests should cover lowercase "true" and "false", plus whatever other forms cBool accepts. Each case should check that exactly one of the credentials or the trusted pair is emitted.